When panel communications are stopped, Reset() empties the queue and marks the worker stopped at once. The worker may still be reading an answer, and that answer can change the panel's state after the stop. This leaves the stored panel state wrong or racy after a shutdown. A stop should leave the panel state settled.

Today Reset() takes _lock, sets Started to false, clears _packets and _statePairs, then sets _stopped and _state to QueueState.Stopped, all in one lock, and returns. The worker only ends after its current step. So if it is in the middle of reading a panel answer, that answer is handled after Reset has returned. It can update the panel, for example set it online or store details, after the caller has already marked the panel offline. I want Reset to wait for the worker, up to StopWait milliseconds, before it sets _stopped. An answer being read is still handed on, and nothing arrives after the stop. The wait is skipped when Reset runs on the worker thread itself, since it cannot join itself.

The catch is that StopCommunications probably calls this while holding the controller's lock. The worker's packet processors need that lock to queue packets, so a plain Join would deadlock until the timeout. When Monitor.IsEntered(_controller) is true, I use Monitor.Wait(_controller, 50) instead, which frees the lock while waiting; otherwise I use worker.Join(50). The loop stops at the deadline either way. The doc comment needs to say this. A test should shut down the server and check that the panel ends Offline with its communication state Offline and the connection closed, which the new ServerTests do.